The map market code no longer builds against the current map, market and controls libraries. It still uses enum members and properties those libraries have since renamed or replaced. The GPS tooltips, track export and delete, select-all buttons and the observe-type switch need to compile again, with unchanged behaviour. That way the map features can be built and tested under Mono. Until then nothing in this area can be run at all.

The tooltip code checks `_gpsSourceTable.FillType == FillType.Failed` to skip the track tooltip when GPS data failed to load. It also compares `gpsSource.SourceType` against `GpsSourceType.Agent` to pick the "Торговый агент" title and the cast to `Agent` or `Transport`. The table now exposes a `FillFailed` flag, and the enum member is `Агент`. The GpsSource class itself also still says `Агенты`. I'm switching to the current names and keeping the same branches, so an agent still gets the agent title and `Фио_агента`, and everything else is treated as transport.

`GetLength` passes the sum of the squared `SizeLong` and `SizeLat` straight to `Math.Sqrt`. Those sizes are probably decimal, since geo points are built from decimals. No implicit conversion to double exists for that, so I cast the whole sum explicitly before taking the root. Casting the sum rather than each term keeps the arithmetic in decimal until the end.

The same kind of rename touches other files as well:
- `SelectDeselectButtonClickType.Select` becomes `SelectAll`.
- `GpsSourceDataType.ActualData` becomes `Observe`.
- The `MapViewGpsItem` constructor now takes a `MapViewItemFilter`.
- Fully qualified `GpsSourceType` references shorten to the current type.
- A few usings that no longer resolve or aren't needed get dropped.

The delete procedure must still receive 0 for an agent track and 1 for transport, so that mapping must not flip. Tests should build a map file from an image, bind it by control points, and drive the view under Mono. They should check that the drawn pixels match the source image at the bound positions, and that zoom, scrolling, the selection tools and tracks still work.